The generated V4xx implementation classes, such as the one for IDdsDurabilityService, build their type descriptor with the bare name TypeDescriptor. That name can be ambiguous or resolve to the wrong type. Every one of them should clearly construct the Foundation descriptor so the project builds and reflective metadata stays correct.

In the static getter, the class creates its descriptor with `new TypeDescriptor(typeof(IDdsDurabilityService))`. It stores that in `_typeDescriptor` before setting XsdName, QualifiedName and Description, so the later self-reference reads the cached instance. The short name relies on the file's using directives. Once another TypeDescriptor is in scope, the compiler either reports an ambiguity or binds to a type that is probably not the one meant, maybe something like System.ComponentModel's. The same construction is repeated in DataDumpEntry, LimitValue, SecOcDeployment, the Idsm interfaces and many other classes.

I could add a using alias to each file or drop a using. But fully qualifying only the construction as `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` is local and does not change anything else each file imports. The assign-first ordering stays as it is. I still need to check whether the field and property declarations also use the short name and would hit the same ambiguity. A test should confirm that the project compiles and that the descriptor's type is the Foundation one, with XsdName "IDdsDurabilityService" and QualifiedName "DdsDurabilityService".